The text dump of the running game shows score, coins, best score and the UI panels, but it says nothing about what is coming up on the bridge. A player, or a tool driving the game from that text, cannot tell which upcoming tiles have an obstacle on their wall and which are open. During an active game in Scene_Game, the dump should list the next few tiles in order, naming the obstacle on each or marking it as open.

Right now the dump writes the status line with score, coins and best, then walks the children of "UI Root" and describes each panel. Nothing reads the game world, so what lies ahead is invisible. I'll add one line, "ahead: …", right after the status line. It is written only when the scene is Scene_Game and GameData's bGameStart is true, so menus and the game-over screen stay as they are. To get the player's position I read GameManager's private nBridgeIndexPos by reflection from the "GameMgr" object. It isn't public, and I'd rather not change GameManager just for a debug view. The tiles live in BridgePlacementSystem on "BridgeSystem" as BunchObjects, each holding a Bridge array. I'm treating the track as 3 bunches of 30, i.e. 90 tiles that wrap. So for k from 1 to 6, the index is (pos + k) % 90, split into i / 30 and i % 30. That layout is an assumption I should check against how the system actually builds its bunches.

For each tile I take the first child as the wall and read its tk2dSpriteAnimator. The clip name is the description, and "-" means open. That covers a wall that is inactive and one with no CurrentClip; showing what is drawn is what the player sees. GetChild(0) and the component lookups will throw if the hierarchy differs, which probably ties into the scene-building changes elsewhere. A test should pin down that the line shows exactly six tokens during play, that it wraps correctly near index 89, and that it is absent outside an active game.